Re-registering a system-variable definition file, reopening a database under a qualifier that is already in use, or renaming a database onto an existing qualifier all leave stale state behind. The re-read file's new entries are piled on top of the old ones. Replaced or failed SymbolAccess objects are never disposed, so their resources leak. Re-registering a file should leave only the fresh definitions in place. Any database object that gets displaced, or that fails to initialize, should be released.

When a definition file is registered today, it is read into a new root and stored in mNamespacesByFile under the file key. If the file was already registered, only that map entry is overwritten. The comment says the new root's entries are simply added on top of what is already in the maps and path trees, so variables from the earlier read stay reachable. RemoveSVDefinitionFile already exists for unregistering a file. Calling it for the file before storing the new root reuses that teardown logic instead of copying it. I need to check that it does nothing when the file isn't registered yet, because the first registration will also go through it.

On the database side, OpenDatabase builds a SymbolAccess and stores it only if IsInitialized() is true. A failed instance is just dropped without Dispose. A successful open over an existing qualifier overwrites the dictionary entry and never disposes the previous object. The rename path has the same leak when newQualifier is already taken. I'll dispose the displaced entry before the overwrite in both places, and dispose the failed instance before returning 0. The order matters: a failed open must not touch the existing entry, so that entry's disposal only happens in the success branch.

One edge case is renaming a qualifier to itself. The early return above the rename probably covers it, but I should check that. Otherwise the entry is removed first and then not found, so it is not disposed by mistake. Tests should cover several cases. Re-registering a file whose variable set has shrunk leaves no stale variables behind. Reopening a qualifier disposes the old SymbolAccess, and a failed open keeps the old one alive. Renaming onto a taken qualifier disposes the entry that was overwritten.